In the controller action that fetches a single personal health record, the local names are awkward. `myContent` holds the raw response body, and `pHR_HSSK_CN` just echoes the type name `PHR_HSSK_CN`. Other controllers in the project are getting similar cleanups. The variables here should have plain, descriptive names so the handler is easier to read, and its behaviour should not change.

The handler calls `GetHSSK_CN` and checks `IsSuccessStatusCode`. It reads the body synchronously through `.Result` and deserializes it into a single `PHR_HSSK_CN`. If the result is non-null it returns OK with the record; otherwise it returns BadRequest carrying that null value. A failed status gets BadRequest with an empty string. The only problem is readability. `myContent` doesn't say what the string is, and `pHR_HSSK_CN` is just the type name cased differently. I'll rename them to `json` and `record`. That matches the tidier names being used elsewhere, such as `httpResponse` and `error`.

This is a pure rename of locals. Both names are scoped to the method, so no callers or serialized contracts are affected. I'm deliberately leaving the `.Result` blocking and the `Task.FromResult` wrapping alone. The existing comment says a JSON array body throws, and that stays true; widening the scope here would blur a cosmetic change. No new tests are needed. If any exist, they should still show OK for a populated record and BadRequest otherwise.